When a timed store-offer popup is shown, the timed-dialog interval does not restart. Because of this, the same offer or another timed dialog can pop up again right away. Showing an offer dialog should count as a shown dialog and start the normal wait before the next one.

In TimedDialogManager, the offer branch looks up an RxStore_OfferItem by msgId. If GetRedeemsRemainingForLimitedOffer is above zero, it displays the confirm-offer dialog and sends RxTimedDialogs_ShowRequest. It never touches curInd or lastDialogShownTime, and the comment even says so. The interval check probably compares the current time against lastDialogShownTime, and probably uses curInd to choose the next dialog. If so, the manager will treat the slot as still open and fire again on the next tick, repeating the offer.

The fix is to set curInd = dialogInd and lastDialogShownTime = ClientTime.CurrentTime() inside the branch where the offer is actually displayed. I'll also rewrite the comment to match. I'm keeping it inside the redeems-remaining check so a skipped or exhausted offer doesn't burn the interval, and I'm setting both values in the same place the show request is sent. The other dialog branches still need a look to confirm they set these two fields the same way. A test should show an offer with redeems remaining and check that nothing appears again before the interval. It should also check that an offer with zero redeems leaves curInd and lastDialogShownTime unchanged.